The add-on set hashing and equality helpers in SharedDeepComparison are being tightened to work on indexable lists of ids rather than arbitrary sequences. This entity, and its generated siblings, still widen the looked-up add-on list to IEnumerable<IfcId> before passing it on. That no longer fits the helpers. Deep hashing and deep equality of entities with attached add-ons must keep compiling and keep returning the same results.

In both the deep-hash method and the deep-equals method, the add-on ids are fetched from the map by the entity's own IfcId. When the map is null or has no entry, null is used instead. The result is stored in a local typed as IEnumerable<IfcId> and handed to DeepHashExpressSet or DeepEqualsExpressSet with the set flag true. The map's values are probably already List<IfcId>, so the IEnumerable type only throws away information the helpers now want. I could convert with ToList or a cast at the call site. But that allocates or hides intent, and it does nothing the declared type cannot do. So I declare the locals as IList<IfcId> and keep the same lookup and the same null fallback.

The equality path must still look up each side in its own map with its own id (IfcId for this, data.IfcId for the other), because ids can differ between databases. Sibling entities need the same retyping. In some of them I also need to drop the explicit type argument <IfcId>. In others I need to declare the out variable up front, because `out var` inside a short-circuited && is not definitely assigned when it is used later. A test should check that equal add-on sets in a different order, under different ids in two databases, still compare equal and hash the same. It should also check that a missing map and a missing entry both behave as before.